The reference-mark coordinate dialog opens with its X, Y and Z boxes not set up the way the plain node coordinate dialog sets them up. They lack the unit, the digits after the comma and the exact selected value. Save then has no exact value to read back. Both dialogs should show and save coordinates the same way.

Right now the node branch of the base dialog builds an ObjectCoordinateViewModel and loops over NodeXTextBox, NodeYTextBox and NodeZTextBox. For each box it sets Unit and DigitsAfterComma and calls SetSelectedValue with the start coordinate. Because the unit is shown, the text is not a number, so Save depends on that selected value. The ref-marks dialog only assigns ViewModel = new RefMarksViewModel(...) and never touches the boxes, so it skips this setup. I'd rather not copy the loop into the ref-marks dialog. I'll move it into a protected ShowCoordinates(x, y, z, unit, digitsAfterComma) on the base, with the comment moved into its summary. It takes plain values rather than a view model, so either view model can feed it. RefMarksViewModel probably exposes the same StartNodeX/Y/Z, CoordinatesUnit and CoordinatesDigitsAfterComma members, and that is worth confirming.

The ref-marks dialog then keeps a typed local, assigns ViewModel and calls the helper. The node path should behave exactly as before. A test should open the ref-marks dialog on selected ref marks and check that each box has the unit, the digit count and the exact value. It should then save without editing anything and check that the coordinates are unchanged, and not rounded to the displayed digits.